The send/receive test that has Ann and Bob both edit Genesis stops too early. After the Mercurial merge it simply deletes the `.parent` and `.theirs` files that sit beside Genesis. It then commits Ann's text unchanged and checks that Bob's clone ends up with Ann's Genesis. So Bob's edit to Genesis is silently lost, and the test treats that as correct.

The test should do what a real caller does. It should merge each file that was changed on both sides using the library's mergers for that file's kind. It should then check that both clones hold both people's Genesis changes.

The test starts by having Ann and Bob each change Genesis, and only Bob changes Exodus. It then calls `Hg.Default.Merge` with the received revision. At that point it checks that Exodus now holds Bob's text. It also checks that Genesis still holds Ann's text, with the parent's version at `GenesisPath + ".parent"` and Bob's version at `GenesisPath + ".theirs"`. Those side files are the hand-off to the caller: Mercurial leaves files changed on both sides for the library's mergers to resolve. The test currently just deletes both side files, commits, pushes and updates Bob's repo. It then asserts that Bob's Genesis equals `annGenesis`, which locks in the loss of Bob's "The land." edit instead of catching it.

What's missing is the caller's half of the merge. I'd rather write it as a general helper than special-case Genesis. The helper finds every `*.theirs` file under `scrText.Directory` in all subdirectories and strips the suffix to get the working file. It then builds a project-relative path with forward slashes, because `ProjectFileClassifier.Get` classifies files by relative path. For each of mine, parent and theirs it reads a classifier of the same kind. It asks mine for its merger and passes the three versions to `Merge` through a `ProjectFileMergeData`, along with `scrText.User.Name`, the other side's name and a message list. Finally it writes mine back, calls `AfterMerge` with the messages, and deletes both side files. A local function keeps the three loads consistent. Hardcoding a book merge would only exercise Genesis. Going through the classifier is how a real caller would pick the merger, so the test covers that dispatch too. This needs `System.Collections.Generic` and `Paratext.Data.Repository.Mergers` imported.

One detail in the expected result: the book merger writes the book without its final line break. So the expected text is Ann's Genesis with "The earth." replaced by "The land.", then `TrimEnd()`. I'll assert that exact string for both Ann's working copy and Bob's `01GENTPJ.SFM` after the push and update. That proves the merged result, not just Ann's side, reaches the shared repo. The Exodus assertion and the check that Bob's tip has two parents stay as they are. The old assertion that Bob's Genesis equals `annGenesis` has to go.

Edge cases: the helper assumes each `.theirs` has a matching `.parent`. That holds here because the test has already asserted both exist. A stray `.theirs` with no `.parent` would make the load fail loudly, which is fine in a test. Using `AllDirectories` means files in project subfolders would also be picked up, though this scenario only produces the one at the project root. The replacement from "The earth." to "The land." assumes Ann's and Bob's Genesis edits touch different places, so the book merger can combine them without a conflict. If they overlapped, the merger would report a conflict through the messages, and the exact-text assertion would catch it.

The test should pin down several things. Bob's clone ends up with both Genesis edits. No `.parent` or `.theirs` files are left before the commit. The commit still succeeds. The resulting revision is a true two-parent merge.